When someone edits the default MQTT publish topic and the business module fails to update it, the error is only logged and the edit is still accepted. Local data and the business module then disagree. A failed business update should reject the edit.

Right now the observer builds a JObject with TopicId and Name and sends it to /Business/Observer/MQTT/Default/PUB/UpdateTopic through ServerClient.CreateRequest. The Error handler only writes a log entry, and Cancel is never touched. The existing comment says it plainly: Cancel stays false, so the edit goes through even when the remote update failed. That is the cause of the mismatch.

I could set Cancel = true directly inside the Error lambda. I would rather have the lambda set a local updateFailed flag and then set Cancel after Request() returns. That keeps the decision in the method body, which makes it easier to read, and I will update the comment to match. This only works if Request() is synchronous and runs its Success or Error callback before it returns. I need to check that. If the call is asynchronous, the flag is still false when it is read, and nothing changes. A test should make the request fail and check that Cancel is true and that the error is logged. A second test should check that a successful request leaves Cancel false.